The Unity driver's FDT listener callbacks stopped building once the log-event type names were aligned with the shared definition. The callbacks that report container activity (before update, changed, disposed, DTM errors, found DTMs, updated) still use the old capitalised severity names, which no longer exist. I want these callbacks to build again against the current names and keep logging each event at the same severity as before. The "updated" notification must still end the wait for a running update, since callers poll for that signal.

Each listener callback in this class makes one LogEvent call with the "listener" source and a formatted "{0} - {1} : {2}" message. BeforeUpdated, FoundDtm, FoundDtmLoaded and Updated log at UnityLogEventTypeEnum.Info. Changed and Disposed log at Warning, and DtmError logs at Error with the DTM id and message. Updated also sets IsRunning to false, which is the completion flag the wait loop in Update polls. The code is sound. What fails is the spelling of the enum members it names.

The severity enum is probably now defined with lowercase members info, warning and error. The same kind of rename shows up in CHWCatalogObject, where ErrorEnum.CPUERROR_OK gives way to ErrorEnum.ERROR_ID_NO_ERR, so the shared enums look to have been brought into line across the driver. Member names in C# are case-sensitive, so every Info, Warning and Error reference in these callbacks is now an unresolved symbol.

I could add the capitalised names back to the enum as aliases that share the lowercase members' values. That would leave two spellings for one severity and hide the mismatch the rename was meant to remove. It could also break anything that turns the enum into strings or uses it as a dictionary key. Casting integer values would compile but would tie the code to ordinals nobody promised. The simple fix is to use the new member names directly and leave the enum alone.

The main thing to get right is the mapping. Every callback has to keep its severity: the four informational events stay info, Changed and Disposed stay warning, and DtmError stays error. Nothing about the messages or the "listener" source changes. I must not move the IsRunning = false in Updated or put it behind the log call's outcome. If logging throws, or the flag stops being cleared, the Update wait loop would spin. There is also a method between FoundDtmLoaded and Updated that may log as well. I'll check it and any other LogEvent callers elsewhere in the driver, because a leftover capitalised name anywhere fails the whole build, not just this file.

A build is the first check. Beyond that, a small test should fire each listener callback against a logger that records what it receives. It should assert the severity and message for each: info with "before update", warning with "Changed" and "Disposed", error with "DtmError" plus the given dtmId and message. For FoundDtm and FoundDtmLoaded it should check that ProgID and UseForDtmCatalogue appear in the text. It should also confirm that calling Updated with some result message logs it and leaves IsRunning false when it started true.